The XML documentation comments on the error-code constants in the OrkutAPILibrary.Constants namespace still point their seealso cross-references at OrkutErrorType. The error type they mean is now called ErrorType, so these references no longer resolve. That probably causes documentation warnings and leaves readers with dead links from each HTTP-style error code to the error types behind it. All of these cross-references should point to the current error type name, so the generated docs link correctly and the build stays clean. Runtime behaviour must not change.

The class declares private integer constants for error responses. NOT_AUTHORIZED is 401. USAGE_EXCEEDED and NO_PERMISSION are both 403. CUSTOM_ERROR is -32000. Each carries a summary, and inside it a seealso cref naming the related error-type members, such as INVALID_USER, TOS_NOT_ACCEPTED, API_LIMIT_EXCEEDED, MAX_FRIENDS_EXCEEDED, NO_PERMISSION, REQUIRES_CAPTCHA and SMS_QUOTA_EXCEEDED. Every one of those crefs is qualified with OrkutErrorType. The type is now named ErrorType, so the compiler probably can't resolve them. That yields unresolved-cref warnings and broken links in any generated help.

The fix is to requalify each cref as ErrorType while keeping the member names exactly as they are. I'm assuming ErrorType sits in the same namespace, or is otherwise in scope here, so the short name resolves. That still needs a quick check. If it lives elsewhere, I'd use a fully qualified cref instead of adding a using directive only for documentation. I should also confirm that every referenced member still exists on ErrorType under the same name, for example ALBUM_PHOTO_LIMIT_EXCEEDED and INVALID_PHONE_NUMBER. A rename of the type may have come with member renames, and those would leave the crefs broken. I won't touch the comments otherwise, including the stray double period in the CUSTOM_ERROR summary, so the change stays a pure reference fix.

One alternative is to add a type alias so the old name keeps working. That would preserve a name that no longer reflects the code, so updating the references directly is cleaner. Another is to drop the seealso tags altogether. That would lose useful navigation from a status code to the specific error kinds it covers. The NO_PERMISSION cref needs a moment's care: the constant and the enum member share a name. The qualified ErrorType.NO_PERMISSION form makes it clear the link goes to the error type and not back to the constant itself.

The constant values and their private visibility stay as they are, so there's nothing to test at runtime. The meaningful check is a build with XML documentation output enabled and warnings treated as errors. It should show no unresolved cref warnings for this file. I should also search the project for any other remaining OrkutErrorType references in comments.